The Simatic interface editor code needs business-logic types that live under the Welrator interface editor namespace, but this file cannot resolve them yet. The editor should build and work against those shared types so both editors use one implementation instead of separate copies.

This file already imports the Simatic interface editor's BusinessLogic, DataModel and GridSupport namespaces, plus the server interface editor view. It does not import Siemens.Welrator.OpcUa.UserInterface.Editors.WelratorInterfaceEditor.BusinessLogic. The Simatic DataModel file gets the same import alongside this one, so the two probably share a dependency on something in that namespace. A likely case is a type the Simatic editor now takes from the Welrator editor's business logic. I still need to confirm which type each file uses.

The least invasive fix is to add the using directive next to the existing editor imports. The other options are to fully qualify each use or to duplicate the type inside the Simatic namespace. Qualifying clutters the code, and duplicating would split the logic. One thing to check is name clashes: if both BusinessLogic namespaces define a type with the same name, references become ambiguous and need an alias. A build of the Simatic editor, plus its existing grid tests, should confirm that everything resolves and behaves as before.